The global recording-zoom hotkey, which fires while other apps have focus, goes through exactly the same path as a zoom request made inside the overlay, so it cannot be handled any differently. Overlay interaction only restarts the idle timer, and nothing else can react to it. The global zoom hotkey should get its own handling, as the global undo and redo hotkeys now do. Overlay interaction should be able to trigger more than the idle reset.

Right now the app wires two overlay and monitor events directly to shared handlers. InteractionObserved on the overlay host is bound straight to ResetIdleTimeout, a method group that gets no overlay host. GlobalRecordingZoomLevelRequested from the input monitor calls OnRecordingZoomLevelRequested(zoom, overlayHost), the same handler used for zoom changes from inside the app. Because of this, a keypress caught while another application has focus looks exactly like an in-overlay request. The undo and redo hotkeys from other apps are being gated on whether the overlay allows them, and the zoom hotkey probably needs a similar decision point.

I give the global zoom hotkey its own handler, OnGlobalRecordingZoomLevelRequested, and leave OnRecordingZoomLevelRequested as it is. I don't put a flag on the shared handler, because that would mix the two sources. The new handler can do its own checks and then probably delegate to the existing one. For interaction I switch to a lambda that calls OnOverlayInteractionObserved(overlayHost). The host comes in with it, so the handler can still reset the idle timeout and also act on the overlay. It must keep the idle-reset behaviour so idle handling does not regress.

Both new handlers still need to be written in the partial class, and I need to check what else relies on OnRecordingZoomLevelRequested. A test should check three things. The global zoom hotkey changes zoom only in the states where that is intended. The in-app zoom path is unchanged. Any observed interaction still resets the idle timeout.